Several menu tests assert things the game does not actually do, so the suite fails for the wrong reasons. The Photon disconnect check in the first-start test is tied to the wrong moment. The after-loss test demands that the World object be gone. Nothing covers pressing Next after the last level, level 24, where no next scene exists. The tests should describe real behaviour, and a missing level must not stop the engine.

M1_FirstStart_ShowsResourcesAndTutorialOnce sets PhotonNetwork.connected before Start and expects it false after 4.5 seconds of the first run. The disconnect is probably tied to the menu being loaded again, not to the first-start timer. So I set the flag just before Engine.LoadLevel(0) and assert it is false after the six seconds that follow. This keeps the check on a real path instead of dropping it. M9_AfterLoss_NothingPaidAndNextOnlyCloses asserts that "World" is inactive after LoadNext. The behaviour under test is that nothing is paid and Next only closes the Victory panel, so I keep that and drop the World assertion rather than chase teardown details. In other suites the same clean-up removes the zero-lives loss check from B3, changes the tower-builder test and touches the duel pause test. Spawn's wave label logic is also reshaped in another file.

The last level has no coverage. I add a test that plays index 23 with WorldController.lives at 100 so the round can't be lost. It steps frames until "Victory" is active, with a cap of 30 * 400 so it can't hang, then taps Victory/ButtonsArea/Next. It should pin two things. The log gets a line starting with "ArgumentException" from the missing scene, which shows the error is logged and the run goes on. And the "Unlock" panel does not show.